The codebase is full of casts that convert a value to the type it already has, or to a type that changes nothing about how it is used. Examples include wrapping isometric positions in Vector2 before storing them in Vector3 path arrays, casting entity tags to their own enum, casting PushPullValue to int before comparing it with zero, and casting an EntityID to EntityID before a null check. These casts make the code harder to read and suggest conversions that do not happen. They should be cleaned out everywhere they appear, with gameplay, path display and UI placement left exactly as they are now.

In the raycast audio-visual state, four loops build Vector3 path arrays: the move preview, the cursor path, the exit paths and the chest paths. Each loop takes CoordinatesToIsometricPos for a grid position, casts the result to Vector2, and assigns it into the array, which widens it back to a Vector3 with z set to zero. The chest outline query casts x.Tags to TranspositionEntity.EntityTags before each HasFlag call. The push/pull preview casts action.PushPullValue to int before testing whether it is greater than zero. The hidden-obstacle check casts hiddenEid, already an EntityID, to EntityID before comparing it with null. The pattern is the same across the files that change with this one: Vector2 casts on camera movement and on widget offsets, ID casts on EntityID comparisons, int and float casts in the quality arithmetic, and a TranspositionEntity cast on the default caster.

The work only pays off if every removed cast really does nothing. The one I worry about most is the Vector2 on CoordinatesToIsometricPos. ActionValidityWidget assigns that method's result straight to a Vector2 without a cast, so it probably returns Vector2. In that case the cast is a no-op and the implicit Vector2-to-Vector3 conversion still gives z = 0. If it actually returns a Vector3 with a meaningful z, the cast is what flattens the line points today, and dropping it would change depth and line rendering. I need to confirm the return type, including any overload with the third argument, before touching those four loops. The same goes for the widget offsets on the UI scriptable object: they have to be Vector2 already, or += on a Vector2 would not compile without the cast.

PushPullValue is the other place where a cast could carry meaning. If it is an int, or an enum whose values I compare against zero, removing (int) changes nothing. If it were a float, the current truncation would turn values between 0 and 1 into "Push", and the uncast comparison would show "Pull". The comment there says a positive value is shown as Pull and zero or negative as Push. I'll check the declared type so the label logic stays identical and not just compiling.

For the tags and the EntityID null check, if Tags is already declared as EntityTags and hiddenEid is an EntityID, the casts select the same type and therefore the same equality operator, so behaviour cannot move. The ID casts elsewhere are subtler. Comparing (ID)a with (ID)b may pick a different operator than comparing EntityID with EntityID, if EntityID defines its own. Those sit in other files, but I should still take a look to make sure both operators agree. The same care applies to the Mathf.Min call that now receives itemQuality without an int cast. That only compiles as intended if itemQuality is an int field and not a Quality enum.

I'm removing the casts rather than rewriting around them, for example by introducing Vector3 helpers or typed wrappers. The goal is readability with no semantic change. Keeping every expression's shape and only dropping the no-op conversions makes the edit easy to check by eye. There is nothing else in this file that needs to change.

Testing should pin the behaviour that could drift. The path arrays for move, cursor, exit and chest lines should hold the same x, y and z values as before for a few grid positions. The chest outline should still include chests and exclude mimics and locked or exhausted chests. The push/pull label should read Pull for a positive value and Push for zero and for a negative value. The hidden-obstacle logic should still skip a null or fake entity and hide only real, visible, living ones.